The refund list screen uses framework calls that are out of step with the framework the other after-sales screens are moving to. These are the config reads with an explicit generic type and the old row-state flag names. The screen should compile and behave the same against the updated API: highlight and check the refreshed refund row, and read its display options.

The screen reads two boolean options, refund_rel_trade_send_status and show_api_refund_type, through DB.Cfg.Get with an explicit bool type argument. A few lines above, batch_search_use_page_param is read through the untyped form with a false default. After re-fetching one refund via aftersales.refund.RawRefund.get and rebinding its row, the code marks the row with ElementState.Current | ElementState.Checked. The related screens are being ported to a framework surface with different names, such as Window.IDOK and OrderTypeConst. The state enum here probably now exposes STATE_CURRENT and STATE_CHECKED instead.

I'll align the two config reads with the inferred-type DB.Cfg.Get call. The false default still fixes the type to bool, so behaviour doesn't change. I'll also switch the row-state flags to the new names. I'm keeping this file's changes to these renames rather than restructuring the refresh logic. A test should check that the refreshed row still ends up both current and checked, and that both options still default to false.